When a user filters the letters report by a DRN range, the from/to values are compared as text. Numbers of different lengths then sort wrongly, so requests are missed or wrongly included. The range should follow numeric order of request numbers.

Right now, when both lcDrnFrom and lcDrnTo are non-blank, the filter wraps TBLCDSLPHYSICALTODEMAT.NDEMATREQUESTNUMBER in Rtrim(ltrim(...)) and compares it with quoted literals. That makes it a string comparison, so '100' sorts before '70' and a range like 70 to 100 matches the wrong rows. The N prefix suggests the column is numeric, so it probably gets converted to text just to be trimmed. Trimming the column does not fix this; it also likely stops any index on the column from being used.

I will leave the column bare and move the conversion to the user's side: compare against to_number(trim('{0}')). The value still goes through EscapeSqlText and stays quoted. The enclosing parentheses and the " And " joins stay as they are. One edge case is input that is not numeric. to_number will then raise an Oracle error where today it would just match oddly, so it is worth checking whether the UI already restricts the DRN input to digits. The existing test that asserts the generated SQL has to change to expect NDEMATREQUESTNUMBER >= to_number(trim('70')). Ideally a test also pins the matching upper-bound clause.